Code in the Apollo UI is starting to use JetBrains-style annotations such as NotNull, CanBeNull, ItemNotNull, UsedImplicitly and NotifyPropertyChangedInvocator, but the project's own annotations namespace does not define them. Until it does, that code will not build. The annotations are needed so nullability contracts, reflection-only usage and property-change helpers are documented in the source and understood by analysis tools.

Apollo.Annotations already holds a set of annotation types, ending with an enum whose members include Members and WithMembers = Itself | Members. It has nothing for nullability, implicit use or property-change notification. At least one other file is changing its usings to alias NotNull to Apollo.Annotations.NotNullAttribute, in place of its old ApolloRoutedEventArgs alias. That alias only resolves once the type exists in this namespace, so the attributes have to be defined here.

I'll add sealed, empty attribute classes to the same namespace. That keeps the annotations in-project rather than pulling in a package. CanBeNull, NotNull, ItemNotNull and UsedImplicitly apply to AttributeTargets.All. NotifyPropertyChangedInvocator only makes sense on a method, so it is restricted to AttributeTargets.Method. The classes carry no constructor parameters or behaviour, since tools only look at their names. Other files that start applying them still need a look for namespace and alias clashes. A build-level check that the aliased NotNull resolves is about all a test can pin down.